The shell test that clicks sidebar nodes is flaky. Live sessions re-render the shell between the test finding a node and clicking it, so the event handler is sometimes gone. Today this is handled by a local helper that swallows the stale-handler exception and retries. Other test classes have their own copies of that workaround. Clicks in UI tests should be reliable without retry loops, and they should work the same way in every test class.

Right now `ShellTests` has an internal `ClickNode` helper. It loops until a caller-supplied `done` predicate holds. Each pass waits for a `.node` whose text contains the label, clicks it, and swallows `UnknownEventHandlerIdException` while `i < 20`. The retry only hides the real race. The find runs on the test thread, a live session's render can land on the dispatcher before the click, and the handler id is then stale. `AccountTests` has the same pattern in its own `Click`. Adding more retries or sprinkling predicates doesn't fix the race. The fix is to do the find and the click together inside `InvokeAsync` on the renderer's dispatcher, so no render can come between them. I'm putting a shared static `Click` on `UiHarness`. It takes a selector and an optional element predicate, waits for a matching element, and then finds and clicks it on the dispatcher. A matching `Change` does the same for inputs.

Here the three sidebar clicks become awaited calls to `Click(shell, ".node", n => n.TextContent.Contains(...))`. I'm adding `using static MineTia.Tests.UiHarness` and deleting `ClickNode`. The `done` lambdas go away. They were a retry condition, not an assertion, and the existing checks on `st.Tabs` and `st.ActiveTabKey` after the clicks still pin down the outcome. `AccountTests` loses its private `Click` and awaits the shared one. I should check that nothing else still calls `ClickNode`, since it was internal and other classes could reach it.